In the steam property code, several local bound variables have names that contradict the values they hold. For example, a value computed at 1073.15 K is named as if it were at 100, one at 2273.15 K is named as if it were at 50, a value taken at the 273.15 K saturation pressure carries a "623" suffix, and the saturation pressure at 273.15 K is called "psat16". Anyone checking the region boundary tests against IAPWS-IF97 gets misled. The names should match what each variable actually holds, and every computed result must stay exactly the same.

The pressure–internal-energy routine precomputes boundary energies before picking a region. The naming pattern is clear from the good names: R1Psat273, R1Psat623 and R2Psat863 put the temperature they are evaluated at in the suffix, at the given pressure. Two names break this pattern. R2Psat100 holds uRegion2Calc(pressure, 1073.15), the upper temperature limit of region 2. R5Psat50 holds uRegion5Calc(pressure, 2273.15), the upper limit of region 5. The "100" and "50" look like the pressure caps of 100 and 50 that the same blocks test, so a reader comparing `intenergy <= R2Psat100` with the standard would think it is a 100 MPa bound. It is really the 1073.15 K isotherm.

The temperature–internal-energy routine holds temperature fixed, so its suffixes name the pressure instead. R1Psat100 and R2Psat100 are evaluated at 100 and are named correctly. R2Psat623, though, is uRegion2Calc(NewPsat273, temperature), which is the region 2 energy at the saturation pressure for 273.15 K, the low-pressure edge. Nothing about it relates to 623. Later in the file, the pressure–volume Newton solver stores SaturationPressure(273.15) in psat16 and uses it to clamp pguess. The "16" has no clear meaning and does not match the 273.15 written beside it.

I am going to rename these to the value they actually represent: R2Psat1073, R5Psat2273, R2Psat273 and psat273. I considered updating the comments instead and keeping the names. That would not help, because the misleading names show up inside the comparisons, and the comparisons are what people read. I also considered renaming the whole family for consistency, but the other names are already correct under their routine's convention. Changing them would only create churn.

Each new name has to be declared once and then replace every use in its own scope. In the first routine that is the two region 2 bounds, in the blocks for Tsat above and below 623.15, and the region 5 block. In the second routine it is the three region 2 upper bounds. In the solver it is the test on pguess and the Math.Max clamp. Before renaming, I need to check that none of the new names already exists in the same method, so no shadowing or duplicate declaration appears. Since these are locals, nothing outside the methods should be affected, but the build will confirm that.

While reading the second routine I saw that one guard compares temperature against NewPsat273, which is a pressure. The rename does not touch it, and it looks questionable enough to need its own look and fix. I am keeping it out of this change so the rename stays purely behaviour-neutral.

Because only identifiers change, a test should pin down that results are the same. Useful cases are the pressure–energy lookup with energies just inside and just outside the 1073.15 K region 2 bound and the 2273.15 K region 5 bound, the temperature–energy lookup near the low-pressure region 2 edge, and the pressure–volume solver started near saturation at 273.15 K so the clamp is exercised. Region numbers, temperatures and pressures should come out bit-for-bit the same as before.